Loading the exam file fails when another handle already has that file open for reading, for example another reader or a second instance. The file should still open and salvage normally in that case, and a test should guard this behaviour so it does not regress.

The test SampleExamFileOpensAsTheProgramOpensIt currently salvages the sample exam file with nothing else touching it. That hides a real problem. The decrypt path opens the file with File.Open in FileMode.Open and relies on the defaults for access and sharing. If another handle already holds the file open, that open probably fails with a sharing violation. The fix on the production side is to open the file read-only with FileShare.Read, and to make sure the reader, the crypto stream and the AES object get disposed so no handle leaks.

For the test, I want to reproduce the contention directly. I can hold a File.OpenRead handle on SettingsDefault.PathFileExams in a using block and run SalvageExams inside that block. I keep the existing assertion that at least 12 questions come back, so the test checks the content as well as the fact that the open succeeded. The rest of the assertions run after the handle is released and do not change.